The TextureSheetAnimationModule wrapper on ParticleSystem can only be read today. It exposes whether it is enabled and the tile counts, but callers cannot switch it on or off, and they cannot read or change the start frame. We are now exposing the particle modules (main, textureSheetAnimation, rotationOverLifetime) and MinMaxCurve from managed code. For that to be useful, texture-sheet animation needs three things: a setter for enabled, and a getter and a setter for startFrame. Code can then turn sprite-sheet animation on and pick a starting frame, for example a random one between two constants.

The static initializer of TextureSheetAnimationModule currently resolves each native method pointer with GetIl2CppMethodByToken. It covers the constructor, get_enabled, get_numTilesX, get_numTilesY, get_animation, get_rowMode and others. There is no entry for set_enabled, get_startFrame or set_startFrame. These members have no usable token, so the same approach the new ParticleSystem and MinMaxCurve code uses applies: look them up by name with GetIl2CppMethod. I will pass the return type and the parameter type names. The struct type is spelled "UnityEngine.ParticleSystem/MinMaxCurve", which matches the spelling the ParticleSystem getters use for the nested module types.

I will add three new pointer fields, NativeMethodInfoPtr_set_enabled_Public_set_Void_Boolean_0, NativeMethodInfoPtr_get_startFrame_Public_get_MinMaxCurve_0 and NativeMethodInfoPtr_set_startFrame_Public_set_Void_MinMaxCurve_0. They are assigned next to the existing token lookups, and the field declarations and properties go elsewhere in the class. The module is a value type, so the properties probably need to call through the unboxed payload of this, the way InvokeOnValue does. The MinMaxCurve argument for the setter must go in as a pointer to its payload, not as the boxed object. The getter wraps the boxed result in a MinMaxCurve and returns null on a zero pointer. A second concern is that setting a field on a boxed copy changes only that copy. I still need to check whether the native setters write through to the ParticleSystem, as Unity's module structs normally do.

A test should get textureSheetAnimation from a live ParticleSystem and set enabled to true, then read it back through the existing get_enabled. It should also build a MinMaxCurve with mode TwoConstants and set constantMin and constantMax on it, then assign that curve to startFrame. Finally it should check that each name lookup returns a non-zero pointer, so that a misspelled signature string fails loudly rather than crashing at invoke.